The HorizontalList component crashes when its items are populated before ItemTemplate is set, which can happen depending on XAML attribute order or binding timing. It also never refreshes once the template arrives. It should tolerate a missing template and render the items as soon as one is assigned.

Today ItemTemplateProperty has no propertyChanged callback, so assigning a template after ItemsSource has no effect on the children already built. Worse, GetItemView calls ItemTemplate.CreateContent() directly. If ItemsSource is set first, the rebuild loop runs with a null template and throws. GetItemView already returns null when the created content isn't a View, but the loop adds whatever it gets straight into _itemsStackLayout.Children. Adding a null child is probably invalid too.

My plan is to hook ItemTemplateProperty to the existing ItemsSourceChanged callback so a template change triggers the same rebuild. I'd rather not write a separate handler that duplicates that logic. I'll use a null-conditional on ItemTemplate so CreateContent is skipped and the existing null return path is taken. The loop will then add only non-null views. I still need to check that ItemsSourceChanged only touches the bindable and doesn't rely on its value arguments being an IEnumerable.

A test should set ItemsSource first without crashing, confirm no children are produced, then set ItemTemplate and expect one child per item.